Starting a level has no end-to-end test. Existing tests check which level object is current after StartLevel, but nothing confirms what the player sees: the start pop-up with the flight name, the goal and the star goal, the orders-left count on the HUD, the location placed under the game object, and the level timer running with the expected level time. I want a test that starts Level 1 of the Hawaii location from the map and checks all of this. Without it, a regression in the level-start flow would only show up in manual play.

The current tests drive HF_GameController.Instance.StartLevel and, after a short Engine.Run, only assert that HF_LevelController.Instance.Level is the expected object. I want to check the full start flow instead. I build the map with MapRig.Build, click btn_play and HawaiiBtn, then call StartLevel("HawaiiLocation", "Level 1"). I also set IsFirstLaunchOfFirstLevel to false on the current profile, because the first launch of the first level probably takes a different, tutorial-like path. Importing SceneBuilder statically lets me write Obj calls directly.

The location is loaded as a scene, and no scene file exists for it in the tests, so I register it inline with Engine.RegisterScene. It has a root tagged Respawn holding a HawaiiLocation object with HF_LocationSounds, HF_LocationTiming, HF_ChairsManager, HF_InteractableManager and HF_Upgrades. I could attach these components to an existing object instead, but that would skip the scene-loading step and the reparenting that I want to cover. I set PT to 100 and TT to 50. TimeMultiplier1 gets four entries starting at 1, and the other two multiplier arrays are empty, so the upgrade lookups probably resolve without touching unset data. Starting a level probably also reaches the HUD map controller and the cabin move arrows. The HUD the test rig builds has neither, so the shared scene builder needs a HUDMap with a stewardess and three dummies, plus the four arrow objects wired onto the UI controller. Otherwise the start flow would probably hit null references.

After Engine.Run(1.5f) the test should pin down these facts. The screen state is HUD. The pop-up shows "Flight 1", "100" and "160". OrdersLeft shows "3". The first child of the Game object is the HawaiiLocation object. The level timer is not disabled. LevelTime equals 1.6 + 15 to three decimals. The game state is Game. The exact time and star-goal values guard the timing and upgrade arithmetic.